The SmartClassFiber enums file still depends on the Graphix geometry namespace, which it does not need. Its enums also lack names that other code and newer instrument firmware use. The newer firmware's autofocus reply carries status codes that the status enum cannot express. Callers refer to trigger modes, battery states, battery health values and device families by names the enums do not define. The library should build without that Graphix dependency, and these enums should cover those names. Existing members must keep their current values so stored or wire-level numbers keep their meaning.

The file opens with a using for EVTARA.FIT.Graphix.Geometry. Nothing in these enums probably needs it. Several sibling files in the namespace also import Graphix namespaces they likely do not use, so those imports should go too. The goal is for the library to stop depending on Graphix. The status enum ends at Out_Of_Bounds_Travel = -10. The CAPTURE/TEST/NOOP enum, the battery state and health enums, and the device family enum that ends at FiberChek = 6 are all narrower than the names other code refers to.

I extend the enums rather than rename anything. The autofocus status codes get fresh values from -11 to -19, continuing below the last existing code so nothing collides. Where a firmware or caller name means the same thing as an existing member, I make it an alias: SCF_CMDRSP_OK = Success, SCF_RSPSTAT_NO_POWER = NoPower, Capture = CAPTURE, BTM = OrcaBTM. That way the old names and numbers stay valid. The new device families take 7 through 11 after FiberChek.

There are edge cases. Aliased values share a number, so ToString or logging can print either name. A switch also cannot list both an alias and its original as separate cases. The new battery state and health members such as CompleteCharge or NoBattery are not aliases. They take the next implicit values, so they are distinct from Complete or NoBatteryDetected. Any code mapping replies onto them probably needs a look so each reply resolves to one member consistently. Out_Of_Bounds_Travel also needs a trailing comma now.

Beyond this file, the code that parses the autofocus reply probably has to map the raw firmware status onto the new codes, and that still needs checking. A test should pin down that the existing members keep their values, for example Out_Of_Bounds_Travel = -10 and FiberChek = 6. It should check that the new status codes are -11 through -19 and the device families 7 through 11. It should also check that each alias compares equal to the member it names.